When an MP2 or MPA audio track is converted to WAV through BeSweet, the gain option is passed without its leading dash. BeSweet probably doesn't treat it as the gain switch, so no maximum gain is applied. Both audio tracks should get the intended "g max" normalization during conversion.

For each audio slot, MainForm checks whether p.Audio0.File or p.Audio1.File ends in ".mp2" or ".mpa". If it does, it starts BeSweet with a -core( ... ) block for input, output and -2ch, followed by -ota( g max ). Every other switch in the command line has a leading dash, but the gain one doesn't. BeSweet expects switches inside -ota( ) to be dash-prefixed too, so "g max" is probably ignored or misread, and the WAV comes out without gain maximization. After the process finishes, the matching textbox is set to the new .wav path whether or not the gain was applied.

The fix is to write -g max in both command strings, since the same literal appears in the Audio0 and Audio1 branches. The quoting around the output path and the .wav naming stay the same. I should also search the project for other places that build a -ota( g ...) string the same way. A test should check that the argument string for either slot contains "-ota( -g max )".